In the army panel setup, the local holding the hidden "Army/temp" prototype is named `temp`. The name reads like a scratch value and hides that this object is the template every unit slot is cloned from. The name should say that plainly, with behaviour unchanged.

The widget init looks up "Army/temp" under m_objWgt and deactivates it. It then clones it sixteen times with UIUtils.AddChild under the same parent, wrapping each clone in a SpecArmyItem that goes into m_kArmyList. The local is called `temp`, which matches the child's name in the hierarchy but suggests a throwaway value rather than the prototype for every slot. Renaming the local to `template` makes the loop read as "clone the template." I am leaving the path string "Army/temp" alone, because it has to match the object name in the prefab.

This is a rename only. The three uses, the SetActive(false) call, the AddChild source and the transform.parent argument, all switch to the new name together. In C# `template` is not a reserved word, so it compiles. No tests need to change. The slot count, ordering and the hidden state of the prototype all stay the same, so existing behaviour checks should still pass.